The soldier test's redeploy step only checks that a second sniper comes in at 95 health. No test covers the medic class. I want the respawn path to show that a medic with no saved level deploys with base stats and a usable medipack, so regressions in medic setup get caught.

Right now the test deploys a soldier, kills it with act_Suicide, checks that the deployment screen comes back, and redeploys via act_DeploySniper, asserting only health 95. That proves a second deploy works, but it repeats sniper coverage. The medic's level-based stats and its inventory button are never exercised. I'm swapping the sniper for act_DeployMedic. The medic's stats probably depend on a persisted level, so I first clear "medicLevel" from EncryptedPlayerPrefs to make the baseline deterministic regardless of earlier tests. Then I assert health 100 and that PlayerInventory's btn_Medipack is active.

This fits the same pattern as the other test updates, such as the fighter stats, the anti-tank grenade and the overkill streak, which fill coverage gaps without changing behaviour. Play.NoErrors stays at the end so that medic setup also has to run without logged errors.